The resource-state capacity tracker exposes a pile of duplicate single-letter aliases, such as b, B, C, a, t, X, x, Y and y, next to the descriptively named methods they forward to. Callers read as gibberish, for example "GetResourceState().b(entity) == -1". The aliases should go, and every caller should use the meaningful names, so that rejection and reservation logic can be read and maintained.

In this file, both the transporter check and the touchpoint check reject the entity when the resource state exists, its aa() value is above 0.0, and b() returns -1 for the entity. Inside CapacityTracker, b is only a forwarder to GetReservationIndex, so -1 means the entity holds no reservation. The behaviour is correct. The problem is that the name hides the meaning. I'm removing the alias layer rather than adding comments, because the named equivalents already exist. Removing b (along with B, C, a, t, X/x, Y/y and the handler-removal overloads) has to happen together with updating every caller in the other files that use them. Otherwise the build breaks. This includes callers where candidate.A() and D() turn into Resource() and Units().

I'm leaving aa() and the A(...) overloads other than A(entity, filter) alone for now, because other callers probably still use them. The -1 comparison and its condition stay the same, so behaviour should not change. A test should pin down that an entity with no reservation on a resource whose aa() is positive is still rejected in both paths, and that a reserved entity passes.